The editor round-trip test checks tiles, invalid cells, fish and a way-out marker, but never a complete way: an exit above a cell made invalid and its entry below it. So nothing shows that the editor can save such a way, load it back unchanged and play a level that uses it. This matters most when the entry is placed before its exit. The test also copies the game's resources and restores the resources folder by hand, and other tests now need the same setup. The wanted result: the round trip covers a complete way, and the copying and restoring happen in one shared place.

Today `EditorSavesALevelThatLoadsBackEqualAndPlays` copies every file under `Engine.ResourcesRoot` into a `Resources` folder in the test directory. It points `Engine.ResourcesRoot` there and restores it in a `finally`. In between it boots the editor on level 3 and edits a JAM tile, an invalid cell at (0,0), a fish, and a WAYOUT 1 touched twice at (2,2). It saves, checks the JSON, saves again unedited to check the output is stable, then plays level 3 and checks the moves left after one drag. No way is ever finished: there is an exit marker but no entry and no missing cell between them, so the path where tiles fall across a gap is never saved or reloaded.

I want the test to build a real way. I mark (3,6) invalid together with (0,0). With WAYIN 2 I touch (4,6) first, then with WAYOUT 2 I touch (2,6). Placing the entry before its exit is the order most likely to break pairing by number, so the test does it on purpose. After the level is loaded for play, `CellAt(2,6).Down` must be the same object as `CellAt(4,6)`. That shows the saved way links the cells across the gap instead of leaving (2,6) pointing at the invalid cell. The existing checks stay as they are: the tile at index 40, the cell type at 0, the empty save-zone list, the single fish, 22 moves, and byte-equal output on the second save.

The drag has to change as well. The level-3 row I rely on holds colour 4 at columns 3 and 4, with the one at column 6 moving left, so I drag Cell(5,6) left. That column lies under the new way, so the move probably also refills through it. The moves-left check should still read 21 after `run 3`.

Other tests now want the same setup: play-level and mission tests that rewrite a level file before starting. Copying the folder by hand in each of them would repeat the try/finally and risk leaving `ResourcesRoot` pointing into a deleted temp folder if a test forgets to restore it. So I put the copy in a `CopyResources` helper on `Play`. It copies the files, writes any given level texts over their copies, switches the root and returns the folder. A `LevelFile` helper reads a level as a `JsonObject` to edit before handing it over.

Restoring belongs in `Fresh`. It records `Engine.ResourcesRoot` when the test is built and puts it back in `Dispose` after `Engine.Reset`, before deleting `m_Dir`. That way every test gets the original root back even when it fails partway, and this test can drop its try/finally and read as a flat sequence.

One detail to watch: `CopyResources` reads `Engine.ResourcesRoot` at call time. It must be called before `Game.Boot` and only once per test, which holds here. The save path is built from the returned folder, so saving still writes into the copy and never into the real level 3. What the test must pin down is the equal reload, the stable re-save, the way link across the invalid cell, the JAM tile and invalid cell still present in play, and the move count after the drag.